This form no longer builds against the current ImageLabel control and the current subscription logic library. Both components have renamed public enum members. The label alignment values and the subscription state values this form compares against no longer exist under their old names. I want the form to compile again and behave as before. The nag dialog's title and message should stay horizontally centred. The subscribe/renew menu should still show the right caption and enabled state for each subscription condition. Until this is fixed the whole application cannot be built.

The form does two things that depend on outside enums. In the menu-handling branch it reads SubscriptionManager.GetSubscriptionState() and compares it with eSubscriptionState members. For two of those states it sets mitSubscribe.Text to the "strSubscribe" resource and enables mitExtendTrial from SubscriptionManager.CanExtendEvaluation(). For a third state it sets the caption to "strRenew" and disables mitExtendTrial. In its designer-style initialisation, which seems to exist in two layouts (one with 310-wide labels, one with 234/232-wide labels), it sets ilNagMessage.HrzAlign and ilTitle.HrzAlign to ImageLabelControl.ImageLabel.HAlign.Center.

The cause is a renaming in the shared components, not a logic fault here. HAlign no longer has Center; the centred value is now Middle, and VAlign follows the same scheme. The subscription state enum moved from upper-case names such as SUBSCRIBED_FREE_TRIAL_OVER, INVALID_COMANDS_TO_SUBSCRIBE and SUBSCRIPTION_IS_OVER to a kSubscriptionStatus… naming. Other forms are already being moved the same way: the flight status form now compares against kSubscriptionStatusEvaluationExpired, and the weather forms use HAlign.Middle and VAlign.Middle. I want this form consistent with them.

For alignment the mapping is direct. Center becomes Middle in all four places, two labels in each of the two layouts. I see no VrtAlign assignment in this form's hunks, so I only touch HrzAlign here. I still need to check the rest of the file for other Center references.

The state mapping needs more care, because the names are not a simple rename and I must keep which caption each state gets. SUBSCRIBED_FREE_TRIAL_OVER and INVALID_COMANDS_TO_SUBSCRIBE, the pair that shows "strSubscribe", map to kSubscriptionStatusEvaluationExpired and kSubscriptionStatusExtendedEvaluationExpired. SUBSCRIPTION_IS_OVER, the case that shows "strRenew", maps to kSubscriptionStatusSubscribedExpired. The old second name in the first pair does not obviously describe an extended evaluation, so I should confirm that pairing against the enum's definition and its documentation. I should not lean on the names alone. I could rework the comparisons into a switch, but that would widen the edit beyond a rename. I keep the existing if/else shape and the double call to GetSubscriptionState() so behaviour stays identical.

Other places also need updating. Every form that uses ImageLabel alignment or eSubscriptionState has to move to the new names or the solution won't build. Some of those are already being handled: the weather forms' HrzAlign and VrtAlign assignments, and the flight form's subscription-state comparison. I still need a search across the project for leftover old enum names, because several files are not covered yet. The state now returned for the "none of the above" path also deserves a look, since the final else branch's content is unchanged and I haven't rechecked it.

For testing, a compile is the first gate. Beyond that, a check on the menu setup should drive each of the three named states and assert the caption and mitExtendTrial.Enabled. That test should confirm both evaluation-expired states give the subscribe caption and the subscribed-expired state gives the renew caption with extension disabled. A visual check of the nag dialog in both layouts should confirm the title and message are still horizontally centred.